Each screen drives the shared toolbar with its own ad hoc DataEditMode name for the same state, such as Select, View, None or DataLoadMode for "just loaded" and Retrieve, Searched or DataLoaded for "record found". The buttons need to behave the same way on every screen after the same user action.

In the expense control, ucExpense_Load puts the toolbar into DataEditMode.Select. The branch that disables rgDetails and rgPaymentHistory after a record is brought up uses DataEditMode.Retrieve. Other screens use View, None or DataLoadMode on load and Searched, SearchFillComplete or DataLoaded after a search. So EnableDisableButtons probably receives many aliases for a few real states, and any screen that uses a rare alias risks getting a button set nobody intended. The enum is being reduced to one value per toolbar action: Default, Add, Edit, Save, Cancel, Delete and Search. Here that means Default on load and Search once a record is displayed read-only.

I could map the old names onto the new ones inside the toolbar, but that keeps the drift going. Instead I am changing every caller, and the enum and the toolbar's switch still need a look so they only accept the reduced set. A test should check that on load only Add and Search are active, that after a search Edit and Delete become available, and that this expense screen matches the others.